The test world builder cannot stage a tutorial mission the way the game does. A test can create an instructor, but the instructor has no usable animator flow: it never arrives, speaks, lets the player skip, or leaves and starts the mission. It is also never tied to the mission being built. Tutorial tests need the instructor to walk up beside the player, deliver its line, and then hand control over to the mission.

Right now `CrearInstructor` takes an optional `RuntimeAnimatorController` that defaults to null. In practice the instructor gets no state machine, so nothing ever fires the callbacks that move it through its lines. Its `_mensajeSkip` object has no behaviour on it, the arrival and exit offsets and the speed are left at their defaults, and `CrearMision` never assigns the mission to `instructor._mision`. With that setup a test cannot watch the instructor reach the player, check the `Locucion` integer, skip with Fire1, or see the mission start once the speech ends. Passing a controller in from each test would copy the same wiring into every test. So I'll build the controller inside `CrearInstructor` and drop the parameter. It gets an Idle state, a Locucion state that raises OnLocutando early and then moves on to Arrancar, and an Arrancar state that raises OnArrancando. The triggers Locutar and TerminarLocucion drive the moves between them.

I'll add `HideSkipMsg` to the skip object. I'll set the enter offset to (1,0,3), the exit offset to (10,0,20), and the speed to 20, which is enough to arrive within a second. `CrearMision` must link the instructor, so `CrearInstructor` has to be called before it, and any caller that passed a controller will need updating. The tests should check four things. The instructor ends up near player+(1,0,3) while in the Locucion tag. Control becomes Vuelo at the mission speed once the line finishes. Skipping on a retry stops the audio and hides the message. Clip names follow the language and gamepad settings.